Several test files simulate a paid purchase the same way: they switch the fake billing SDK's answer to "paid", run some UI commands, and switch it back in a finally block. Some files inline this with try/finally, and one keeps its own private helper that wraps a lambda. The wing-upgrade test is hard to read because of it. I want one shared, short way to say "run these commands while purchases succeed", used the same way in every test file.

In the wing-upgrade test, `BillingSdk.AnswerPaid` is set to true and left on for a whole try block, with `finally` resetting it. That block mixes the purchase steps (`UpBtn` and the TipMessage SureBtn click, then closing, picking Wing0 and upgrading again) with asserts on `saveNormalWings`, the `Has(Shell.Show(), …)` screen check, and `saveIsVip1`. Elsewhere a private `Paid(Action)` helper does the same toggle, called as `Paid(() => Do(...))`. The pattern exists three times in two different forms.

I plan a single shared helper that takes the same command strings as `Do` and runs them with the paid answer turned on, resetting it afterwards even if a command throws. It would live next to `Do` in the common test helpers that the files import statically. I prefer a string-params form over a lambda form because every current caller only wraps one `Do` call. I then delete the private `Paid(Action)` and rewrite its callers to pass strings directly. In this test, the two purchase sequences each become one call. The asserts in between then run with the answer back at unpaid. That should not matter, because they only read data and the screen and send no purchase requests.

The test has to keep checking the same things. The unpaid click sends exactly request `50 + w` and changes nothing. After the paid step the wing reaches stage 1 and is equipped. The second paid run sets VIP1 and upgrades wing 0. A restart through `Shell.Start` reloads both values. The reset in the finally matters: a failing command must not leave later tests answering paid.